Gem stones are checking the main character's state against XChara.STATE.DROP. That value belongs to a different enum from the one XMainChara's state is actually drawn from. Stones should collide with the character and be picked up only while the character is in its normal playable state, matching the state checks XGameManager uses.

In XStone's update, two checks compare MainChara.State to (int)XChara.STATE.DROP. The first decides whether the stone moves with MoveWithCollisionCheck against CollisionObjForGems or simply calls SetPos. The second, after a collision with the main character, gates ProcessPickStone and CreateGemFlash. XGameManager compares the same MainChara.State to XMainChara.STATE values such as NORMAL and DEAD. So the DROP comparison is probably casting an unrelated enum to int, and it only matches by numeric coincidence, if it matches at all. That would let gems pass through the character or be picked up at the wrong time.

The fix is to compare against (int)XMainChara.STATE.NORMAL in both places, which is the same condition XGameManager uses for "playing normally". I'm not adding a helper such as IsNormal for now and am keeping the inline casts like the surrounding code. A test should confirm that a stone overlapping the character is picked up only in NORMAL, and that in other states it neither collides nor triggers the flash.